The doc comments on the play result data classes mislead readers. They call the reward position and reward id lists parallel. They pair the two climb-height fields with the gauge's current and target values in the wrong order. They call the hint's moved key and card "indices". Anyone trusting these comments will misread the data, so the comments should state what the fields actually hold.

The summary of PlayInitResultData says RewardLevelPos and RewardLevelIdArray are parallel per-reward lists. That is not how they are filled. RewardLevelIdArray holds the reward level ids, and RewardLevelPos holds every cell position of those levels, so the two lengths need not match. Indexing one list by the other would go wrong. The comment on NowLevelPos and LastLevelPos lists them in the opposite order to "current and target". LastLevelPos feeds the gauge's current value and NowLevelPos its target, so the names should be reordered to match. The comment on rebackKeyboard calls its values indices, but they are ids. The -1 "not touched" sentinel and the -1 chapter-bound default stay as described.

I am fixing only the comments, not reshaping the data into truly parallel structures, because consumers rely on the current layout. Code elsewhere that assumes parallel lists or index semantics probably still needs a look. PlayController gets the same treatment: its loop variable over subject ids is renamed from index to id, and the IsHasOpretion comment is corrected. There is no behaviour to test here.